The LSArticolo entity can't be used through a standard LINQ to SQL DataContext. It only carries our own DBM attributes, so there is no table mapping and no mapping for its identity key or for its link to LSRevisione. Its primary key also reports a domain (Classes) that doesn't match the rest of the ERP model. Entities across the ERP DBM layer should map the same way and should all report the ERP domain. That way queries, joins with LSRevisione and LSScaglione, and resource ids behave consistently.

Today LSArticolo is described only by DbTable and ColumnEx. That is enough for the DBM framework but means nothing to System.Data.Linq. A DataContext can't resolve the class to dbo.LSArticolo, can't tell that Id_LSArticolo is a database-generated identity key, and can't map Id_LSRevisione. That column is what the association to LSRevisione needs, and LSScaglione's own Id_LSArticolo points back at this entity. The nested PK class returns _d.Domain.Classes. Sibling entities return a scatter of values: LSScaglione, PRCausale, TaskActivityLog, DBMEntity, Azienda, and Tornenix_ERP for LSRevisione. So a resource id built from a key carries a different domain depending on which entity the key belongs to.

I'll keep the DBM attributes, because the existing framework still reads them, and add LINQ to SQL Table and Column attributes next to them. I'll write these fully qualified with global:: so they can't collide with same-named types under Tornenix.DBM. On the identity column the mapping marks the key as primary, db-generated, non-null, auto-synced on insert, and checked only when changed. The Id_LSRevisione column gets a plain non-null column mapping. Each attribute names its backing field as Storage, so loads bypass the property setters and their change tracking. The other columns of LSArticolo probably need the same treatment and still need a look. The PK's Domain switches to Domain.ERP, the same value every other entity now returns. Once that happens, whether the _d alias is still used anywhere in the file needs checking.

A test should build an AttributeMappingSource model for LSArticolo. It should assert the table name dbo.LSArticolo, that Id_LSArticolo is the single db-generated primary key, and that Id_LSRevisione is mapped. It should also assert that LSArticolo.PK reports Domain.ERP, matching LSRevisione and LSScaglione.